The scene harness builds the dialog object around a Text component and attaches Dialog to it as an afterthought. It should be built around the Dialog component itself, and the printed dialog line should come from the Text that the Dialog writes to. That way the harness mirrors how the dialog is meant to be set up.

Right now the harness calls Add<Text> with the "Dialog" name and tag. It then adds Dialog and Animator to that object, sets dialog.text from the local text variable, and later prints text.text after 100 frames. It works, but the object is centred on the wrong component. The local text variable also makes it easy to confuse with dialog.text. I want Add<Dialog> to produce the object tagged "Dialog", with Text and Animator added on the same gameObject. Anything that looks up the tag then finds an object whose main component is the Dialog.

The wiring has to finish before Frames runs. Both AddComponent calls happen right after Add, before any frame, so the Dialog should have its text and animator when it first updates. I drop the text local, so the Console.WriteLine after Frames(100) reads dialog.text.text. That printed "Dialog:" line is what to check: it should show what the Dialog put into its Text, and still do so with the Spaceship input handling and the Billboard's use of Camera.main changing elsewhere.